The .NET rectangle vector wrapper in Safe.FMEObjects is a stub. Every member (Count, Append, InsertAt, GetAt, RemoveLast, Contains, Clear, ClearAndDispose) throws NotImplementedException, so callers cannot build or query a list of rectangles. It should behave like a real collection over the native vector. Callers should get back the same .NET rectangle objects they put in. Bad indices should raise the usual FME error rather than crash. ClearAndDispose should release the rectangles it holds. Null arguments should report which method was called.

Right now the class holds a native vector, fmeRectangleVector_, and a managed rectangleList_ ArrayList. Its constructor fills in both, but every public member just throws. The rectangle wrapper is being filled in alongside it, and it gains an internal static FMEORectangle.Of helper. Of turns an IFMEORectangle into its native pointer and throws FMEOException naming the method when the argument is null. I'll use Of for every argument here, so null handling is the same across both classes.

The native vector holds only native pointers, so it cannot hand back the managed wrapper a caller passed in. That is why rectangleList_ exists. I keep it in step with every change: Append adds to both, InsertAt inserts at the same index, RemoveLast pops from both, and Clear empties both. The native vector remains in charge of checking and counting. Count comes from native count(). GetAt asks native getAt and throws dotNetSession_.NativeError() when it returns null; only then does it index the list, which hands back the identical object. InsertAt and RemoveLast check the native boolean before touching the list, so a failed call leaves both sides unchanged. Contains goes to the native contains, which matches rectangles by value, not by reference.

ClearAndDispose disposes each wrapper in the list and then calls Clear. Plain Clear must leave the rectangles usable. Tests should check several things. Insert order and Count should be right, and GetAt should return the same instance. Contains should find a new rectangle with equal values. RemoveLast should return the last object. An out-of-range GetAt should throw FMEOException with "out of range" in the message. A bad InsertAt index should throw. A rectangle should still be readable after Clear, and Count should be zero after ClearAndDispose.